The data bridge and the server form that drives it are full of misspelled and misleading names. There is an update entry point spelled "ExecUpudate". Fields such as "_ServerScoke", "_databrige" and "serverstop" are misspelled or misleading. Local variables describe the wrong thing, such as "listpropertydetailparam" for purchase-order detail rows and "maxbillid" for a header's autoid. The update method also has a conditional whose two branches are identical. The names should say what the code does, so the message-handling path can be read and maintained without second-guessing. Behaviour must stay exactly the same.

The update handler on the bridge is called ExecUpudate. Its first line picks between two calls to _Conv.CByteDicListDy based on whether delisprocedure is false, but both branches pass the same buffer and the same flag, so the ternary does nothing. I'll collapse it to one call. That keeps the result identical for both flag values and removes the hint that the flag changes behaviour here. Further down, the porder-saving loop names its detail list listpropertydetailparam even though it holds the order detail inserts that get billid and disc set before _Sql.Insert. Porder detail is the accurate name. In the branch that looks up the inserted header row, the value read is the "autoid" column and not a maximum bill id, so maxbillid misleads. I'll call it headautoid before passing it to DetailUpdate.

Renaming the public method ExecUpudate to ExecUpdate breaks callers. The form's message switch calls it for MessageFlg.Update, so that call site has to change too. I'll tidy the form at the same time. _ServerScoke becomes _ServerSocket, _databrige becomes _databridge, and serverstop becomes serverstatus, since it holds every SocketStatu value and not just the stopped one. The form also reads a connection string from ConfigurationManager into a local that is never used, because ServiceBase is constructed from the "sd" name directly, so that line can go. Anything else that calls ExecUpudate by name still needs a search before I rename.

No logic should move, so a test should check behaviour stays the same. A call to ExecUpdate with delisprocedure true and one with it false should both produce the same dictionary handling as before. A porder save should still stamp billid and disc 100 on every detail row. The header-lookup path should still hand the autoid value to DetailUpdate.